The maintenance form for class codes (UI_SVC_0115) still sets edit modes and validation types on its controls using the older, finer-grained enum members. The shared control library now expects the consolidated set, so this form falls out of step with the other SVC screens and probably no longer builds or opens in the designer. Every control on the form needs to express the same intent in the current vocabulary. Query and maintenance fields stay user-editable. System-filled fields such as stop person, stop date, operator name and the hidden ID stay non-editable. Validation falls back to the default.

Today the form's InitializeComponent assigns a mix of ControlEditMode values. The query inputs txtClassCodeQ, txtClassNameQ, chkReturnFlag, chkStop and cobVLimitType use Query. The two maintenance text boxes txtClassNameW and txtClasCodeW use Browse. The system-maintained fields txtVStopPsn, txtnStop, txtOprtName, dtcStop and numID use Disabled. For validation, dtcStop carries ValidType.Query and the hidden numID carries ValidType.Universal. The sibling SVC01 and SVC03 forms being touched alongside this one are moving off names like Both, Editable, Required, Disable and ReadOnly. They are moving to AnyEdit and NoEdit, and off Date, Num, Char, Integer and CommoneValid to DefaultValidate, NumberValidate and DateTimeValidate. So the control library has probably collapsed its enums, and this designer file still references members that are likely gone.

The mapping follows what each field is for rather than the old name. Anything a user types or picks into, whether query criteria or maintenance input, becomes AnyEdit. Anything the system fills in becomes NoEdit. That covers the stop person, the nStop text, the operator name, the stop date and the ID. The TabStop = false already set on dtcStop and numID fits that reading. I keep the mapping coarse on purpose. I could hunt for a closer match for Browse, but the shared vocabulary has only the two edit states, and the other forms resolve the same question the same way.

The validation mapping needs more care. For dtcStop, DateTimeValidate might look like the natural target, since the other forms use it for date controls. But the old setting was Query, which reads as "validate like a query field," not as a date rule. I am mapping it to DefaultValidate to avoid adding a check that did not exist before. For numID, another form maps its numID to NumberValidate. Here the old value was Universal, a general rule, so DefaultValidate is the faithful translation. The control is also Visible = false and only carries the primary key, so a stricter number rule would add nothing.

The part I am least sure of is txtClassNameW and txtClasCodeW. As Browse they were probably read-only while the form sat in browse state and opened up only in edit state. If AnyEdit makes them editable at all times, the code-behind may need to lock them, or the base form's state handling may already do it. The class code field is especially sensitive, because users should not change an existing record's code casually. This still needs a look in the form logic before I consider the change done. The same question applies, less sharply, to the query fields that used Query.

Nothing else in this file should move. Labels, data columns, sizes, tab order, IME modes and visibility stay exactly as they are. Other designer files across SVC01, SVC03 and possibly more modules need the same treatment. Any code-behind that compares EditMode or validType against the old member names also has to be updated, or it will fail to compile.

A test should confirm that the form constructs and InitializeComponent completes without errors. The query controls must accept input in query state. The W fields must behave correctly in both browse and edit states, editable only where intended. The NoEdit fields must reject input in every state. Saving a record must still round-trip numID as the primary key, and the stop date must not pick up a new validation error when left empty.